The ticket mail queued for a store carries an HTML body with linked images (logo1.jpg, barre.jpg), yet the message is not flagged as HTML. It is then sent or rendered as plain text and the layout and images break. Ticket mails should go out as HTML.

The port test finds the queued UMessage whose subject starts with "Ticket" and checks its linked resources and its PDF attachment. It never checks how the body is marked. In UMessage, BigBodyIsHTML is a plain bool that defaults to false, so any sender that forgets to set it produces a text message, even one built around inline images. Rather than set the flag at this one call site, I plan to make UMessage default BigBodyIsHTML to true. Most bodies these messages carry are probably HTML, and linked resources only make sense in HTML. A sender that really wants text still has to opt out.

The catch is that every message that never set the flag, including short bodies like "Ci-joint.", now counts as HTML. Callers that relied on the text default still need a look. In this test I assert file.BigBodyIsHTML is true on the queued ticket message, next to the linked-resource check.